When the targeting pod hits something but no guided weapon on the rack takes the target, an empty marker GameObject is created at the hit point anyway. Nothing ever destroys it, so repeated lock attempts leave orphaned objects piling up in the scene. Unclaimed markers should be cleaned up.

Right now, on a raycast hit, SimTV_TGP creates a new empty GameObject at hitInfo.point. It then broadcasts SetTGPTarget through goWeaponRack. The comment says the guided weapon destroys the marker when it is itself destroyed. That only holds if some weapon actually keeps the transform. If the rack holds no SimTVGuided weapon, or none accepts the target, the marker is never destroyed, and each trigger leaks another one.

After the broadcast, I'll walk goWeaponRack.GetComponentsInChildren<SimTVGuided>() and check whether any weapon's tTarget is now the new transform. If none is, I destroy the marker right away. I'm checking for ownership instead of guessing from the broadcast because the broadcast gives no feedback. I'm also not changing the weapons themselves, since they already handle cleanup once they take the marker. One caveat: GetComponentsInChildren skips inactive children by default. I need to confirm that a weapon that takes the target can't be inactive at that point, or it would lose its marker. A test should fire the pod at a valid surface with an empty rack and check that no marker is left behind. With a guided weapon loaded, it should check that the marker survives and the weapon references it.